When a document with imported drawing pages is saved and then reopened, each page loses two things: its rotation and whether it was processed on import. A page the user rotated comes back unrotated, and a page that was already processed is treated as unprocessed. As a result, after a save/load round trip the application no longer knows which pages need a processed image. Pages should keep both settings through saving and loading. Files saved by earlier versions must still open, and their pages should read as unrotated and not processed.

Right now the page writer emits only the name, the fileName and the image bytes. The private constructor used when reading from XML leaves pageRotationAngleSetting at its default and sets processedOnImport to false unconditionally. Its summary comment even says so. Anything that depends on those two fields, such as IsProcessedImageRequired, is therefore wrong for every rotated or processed page that came from a file. Nothing else is going wrong: the data is simply never written.

I'll write two new attributes on the page element. One is "rotateFlipType", the RotateFlipType as an integer formatted with CultureInfo.InvariantCulture. The other is "processedOnImport", written with XmlConvert.ToString. That keeps both values culture-independent and consistent with XML conventions. Storing the enum as an int rather than its name matches the numeric style of the other attributes and avoids tying the format to enum member names. The reading constructor then takes a RotationAngleSetting and a bool and assigns both fields. I'll update its comment too, since it would otherwise describe the old behaviour.

On reading, I have to take the attributes while the reader is still on the page element, before ReadToDescendant("I") moves it. Either attribute may be missing in older files. A missing rotateFlipType gives a default RotationAngleSetting, and a missing processedOnImport gives false. That keeps old files readable with exactly the behaviour they had before. I use int.Parse with the invariant culture and XmlConvert.ToBoolean, so a malformed value still fails loudly rather than being silently ignored.

The test should build a document with three pages: one rotated, one processed and unrotated, and one plain. It should write the document, read it back, and check IsProcessedImageRequired per page (true, true, false). It should also strip both attributes from the written XML with a regex and confirm that every page reads back as not needing a processed image. That pins down the fallback for older files.